When a state entry on an SFXController lists several clips to play in order, the wrong clip plays at each step. A state set to play "creak" and then "slam" never plays the creak: every step plays the last clip in the list. States with one clip behave the same either way, which is probably why nobody has noticed. Each step should play its own clip, for plain sound effects, ambience and music alike. I also want story-level test coverage for state-driven behaviour: timed states, audio, sprite sequences, reparenting, glints, animation events and action queues.

Inside SFXController's playback coroutine there is a loop that steps through a state's clips. Between clips it waits, and it stops with yield break if CurrentCoroutineID has moved on. The actual play calls ignore the loop position. The SFX case passes sfxci.m_clips[TotalClips - 1] and sfxci.m_loop[TotalClips - 1] to AudioManager.PlaySFX. The AMB and BGM cases compare against and play that same last clip. So a two-clip state waits through the sequence but plays the final clip at every step. With a single clip, index TotalClips - 1 equals the loop index, and the bug cannot be seen.

The fix is to use the loop index i wherever the last index is hard-coded, in all three cases. That covers the loop flag as well as the clip, so each step keeps its own looping setting. I considered fixing only the SFX case, on the idea that ambience and music are one continuing track. But the AMB and BGM branches already check AudioManager.AmbClip or BGMClip before calling CancelAmb/PlayAmb or CancelBGM/PlayBGM. Indexing by i therefore cannot restart a track that is already playing. It only switches tracks when a different clip is actually listed. Using the same rule everywhere makes the behaviour match the data and is easier to reason about. The zoomup-versus-scene layer choice through m_isInZoomup stays as it is.

Edge cases: state entries with a null clip are used to mean silence, and I need to check that the per-index path handles a null entry the same way the last-index path did. The cancellation check on CurrentCoroutineID sits between steps. A state change partway through a sequence should therefore still stop the remaining clips, and I want a test to hold that line.

A test for this fix should prove the ordering. When the gate opens, an object for "creak" should exist on the first frame and none for "slam". After a little more than the 0.5 second clip length, "slam" should appear. In the same scene, VarBGM and VarAmbient driven by a LinkedBool should set BGMClip and AmbClip while the state holds, and clear them when it falls back. A second audio test should show that an ambience controller inside a Zoomup stays silent until the zoomup opens and cancels on close. It should also show that a controller missing a state entry logs "WellSfx lacks info for state 1".

Because these tests build MetaStates repeatedly, I'll add small helpers for a MetaState built from checker lists and for per-state info records. While I'm there I'll cover neighbouring state-driven features at story level. A MetaStateTimerChallenge state should fall back after its lifetime: lit becomes false, oil drops to 2, below its meet-or-exceed of 3, and the state returns to 0. An end state should never time out, and a newer state should cancel an older countdown. Sprite sequences should follow state, MetastateTransform should reparent to a hook, and a glint should move. AnimEvents should set and increment state and start a queue, and the result should be saved to the profile. A decrement should floor at zero, and a delayed transition should wait for AllowTransitions.

For action queues, one test runs every action type in turn, including a spawned cutscene that removes itself and a pickup that selects an item. Another covers SkipAll. It should end the playing cutscene and apply the remaining actions without a "Gem flight". It should also report the lock-check errors for a doubled critical launch and for a GetItemAction with no variable. Every test ends by asserting Host.Errors is empty.